The store button in the main menu's top bar is built with no icon, so it has no visible graphic. It should show the store icon, consistent with the gameplay HUD buttons, so players can find and recognise the shop from the main menu.

Right now the main menu scene builds the top bar's OpenStoreButtonMainMenu with Btn and positions it at (2.5, 0, 0), but nothing assigns it a sprite. Nearby objects such as ExtremeModeIcon get a sprite through SpriteObj. The store button does not, so it probably renders as an empty hit area. The gameplay HUD is getting the same treatment: its store, options, restart, home and undo buttons are being wrapped in Icon(...) with a named sprite. So the main menu store button should use Icon with "store" too. That keeps both store buttons on the same sprite name.

Icon returns the button, so I can chain .transform.localPosition the same way as before and the position stays 2.5. The main menu store button then matches the gameplay one, which uses Icon(..., "store"). A test should check that the built main menu store button carries a sprite named "store", and that its message and parameter arguments are unchanged.